The data layer's raw SQL helpers have their own way of choosing the database provider and opening connections, separate from the new Dapper repositories. This risks the two drifting apart. Callers also cannot pass parameters whose names are only known at run time, because the helpers take an object's properties as parameters. Tables returned from queries sometimes have read-only columns, such as computed ones, and pages that write into them fail. All database access should behave the same way.

Right now this class reads "DatabaseProvider" from appSettings, defaulting to System.Data.SqlClient. It gets a DbProviderFactory for that name and opens the connection itself. The new GenericRepository already exposes a static ProviderName with the same default and a public static OpenConnection doing exactly this, and UtilsDatabase uses it. So I'll have OpenConnection here delegate to Repositories.GenericRepository.OpenConnection and drop the local ProviderName. That leaves a single place for the provider choice, which can also be set in code. The System.Configuration using goes away with it. I could have kept a copy in sync instead, but two readers of the same setting is the drift I want to avoid.

In CreateCommand, parameters currently come only from reflecting over param's properties. I'll accept an IDictionary<string, object> as-is and otherwise turn the properties into a name-to-value dictionary. The loop then treats both cases the same, keeping the "@" prefix and the bool-to-1/0 conversion. Only an IDictionary<string, object> qualifies; other dictionary types would still be reflected over, which is worth remembering. For the DataTable loader, I'll clear ReadOnly on every column after Load, since computed columns come back read-only.

Tests should check that a dictionary's keys become the parameter names, that bools still become 1/0, and that a computed column in the returned table can be assigned.